In the email validator demo, every mailbox that validates fully is reported as not passing, so the success counter never goes up. When startup fails, the window still tries to load and later save its configuration while closing. Successes should be counted correctly, and a failed start should close cleanly without touching the configuration.

In the validated-event handler, the success branch checks whether e.ValidatedLevel equals ValidationLevel.NoneCompleted. That is the wrong enum member, so the "Completed successfully" message and the _passed++ increment fire for the wrong outcome. Comparing against ValidationLevel.CompletedSuccessfully fixes this. I still need to look at the else branches below it so that NoneCompleted ends up in the failure path and not in neither path.

At startup, when _exception is set, the code calls Close() and then keeps going into LoadConfig(). OnClosing also calls SaveConfig() without any check, so a form that never initialised properly can write a bad configuration back to disk. I'll return right after Close() and guard SaveConfig with !_exception. That keeps the check where the flag is already in use, rather than tracking a separate "config loaded" state. A test should confirm that _passed increases only for CompletedSuccessfully, and that nothing is saved when _exception is true.